The lookup helper spells out each lookup's code column twice: once at the start of its column list and again as a separate argument. Nothing keeps the two in step, so a typo or later edit can leave a lookup keyed on a column it does not select. Each lookup's SQL text should be the only place its code column is named. Every existing lookup, including the AP control account one, must give the same field and SQL as today, and each call must still return a fresh object.

Today GetLookUpFieldInfo switches over TableType, and each case calls Create with two strings. The first is the column list and table; the second is the code column, which is always the first column of that list. Create builds a LookUpField with "Id" and that code, and prefixes the SQL with "Select Id, ". APControlAccountLookUp repeats the same pattern. The code column therefore sits in two strings per lookup. The switch also needs its own case and a throw for anything unmatched.

I mean to have Create take only the source text and take the code as everything before the first comma. Keeping the switch and only dropping the second argument would still leave a case per type. Because TableType has no explicit values, I can instead index an array of source strings by the enum's integer value. A dictionary keyed by TableType would survive a reordered enum, but it adds bulk, so I'll put a short comment on the array saying it follows TableType's order: Project, Purchaser, Creditor, Area, Category. With the throw gone, `using System` is no longer needed.

There are edge cases. An undefined enum value will now raise IndexOutOfRangeException instead of ArgumentOutOfRangeException, so any caller that catches the old exception still needs a look. A source with no comma would make Remove fail on -1, but every current source has one. A test should check, for each TableType and for the AP control lookup, the derived code (for example "AreaCode" and "GLAccountCode") and the exact LookupSql text. It should also check that two calls return different instances.